The OBD data loader uses misleading local names. The variable holding the data file's name is called `dll`, although the file is not a DLL. The directory of the running binaries is called `ufile`, although it is a directory and not a file. Anyone reading the search-path logic is misled. Rename these so the code says what it does. The messages shown to the user and the order in which files are looked up must stay exactly the same.

In the loading method, `Path.GetFileName(codefile)` is stored in `dll` and the binary's folder in `ufile`. `bfile` is built by combining the two. The user-facing text lists two candidate locations: `CanMain.DATA_FILE_DIR` plus the name, then `bfile`. The reader then tries `CanMain.DATA_FILE_DIR + dll` first and records it in `actualFile`. Nothing here is a DLL, so `dll` misleads. `ufile` holds a directory, so it misleads too. I'll rename them to `filename` and `bindir`.

I'm keeping `bfile` and `ubin`, since they already read acceptably. Every use of the old names must be updated together. That covers the `Path.Combine` call, the appendText message, and both the `StreamReader` construction and the `actualFile` assignment. Other files in this batch get similar renames, like `xsl` to `xms` and a mode-to-column-index cleanup, so this fits that tidy-up. There is no behavior change to test. A quick check should confirm the build succeeds and the log lines still print the same two paths. Loading from the common data directory should still win over the binary directory.